In MovingCamera's follow code, the yaw-damping locals are called y, y2 and y3. These names do not say which one is the camera's yaw, the target's yaw or the damped result. Readers have to trace the code to follow the damping. Descriptive names are wanted, with no change in behaviour.

Right now the camera reads its own eulerAngles.y into y and the target's into y2. It then runs Mathf.LerpAngle between them with Time.deltaTime * damping and stores the result in y3. y3 builds a yaw-only Quaternion.Euler, and the camera is placed at the target's position minus that rotation times offset. Nothing is wrong functionally. The comment above explains that only yaw is damped, but the numbered names fight that comment. The rename fits in with the similar cleanup of opaque names in the car, leaderboard and level-failed scripts.

I'm only renaming the three locals, to yaw, targetYaw and dampedYaw. The LerpAngle call and the position formula stay as they are. I'm not splitting this into a helper, because it is used once. The locals are method-scoped, so nothing else references them, and no inspector fields change. There is no behaviour to test. A quick play check, confirming the follow lag looks the same, is enough.